The export helper's methods are named after numbers: One, Two, TwoO, TwoTwo, TwoThree, Eight, Nine, Eleven, Twelve, Thirteen, Fourteen, Fifteen, Seventeen, Twenty, TwentyOne. Nobody can tell from a call site what these do. The PST, MBOX and HTML workers and the tests each carry comments just to explain which number names a file, opens a writer or creates the PST. That makes the export paths hard to follow and easy to call wrongly. Each method should have a name that says what it does. Behaviour, signatures and results should not change, and callers, comments and tests should use the new names.

Every export type goes through methods on the shared helper object whose names are spelled-out numbers. For EML and EMLX, Twenty builds the path in the folder's directory and TwentyOne writes the file. For MSG, TwoTwo names the file and TwoThree writes the Outlook message. For MBOX, Fourteen names the folder's mbox file, Fifteen opens a writer, and Seventeen opens an existing one for appending in the Thunderbird case. For MHT, Eight and Nine name and write the file, and for HTML, Eleven writes the page and Twelve saves attachments and puts the header in front. For PST, Thirteen creates the store, Two walks or creates a folder path, TwoO does the same for a typed subfolder such as "IPF.Contact", and One inserts empty per-folder list entries for a skipped folder.

The only thing wrong is the naming. The behaviour is fine, but every caller needs a comment to say what the number means. Those comments already exist in the tests and in the workers ("Thirteen creates the store", "Fifteen sets them again per folder"), and they can drift from the code without anyone noticing. Two, TwoO and TwoTwo sit side by side and do unrelated things, which is an easy slip at a call site.

I'll give each method a descriptive name: NameEmlFile and SaveEmlOrEmlx, NameMsgFile and SaveAsUnicodeMsg, NameMboxFile, OpenMboxWriter and OpenMboxWriterForAppend, NameMhtFile and SaveAsMht, SaveAsHtml and SaveAttachmentsAndAddHtmlHeader, CreatePstStore, GetOrCreatePstFolderPath, GetOrCreatePstSubFolder and InsertFolderListEntries. I considered keeping the old names as thin forwarding aliases, but that would leave two names for each operation and keep the confusing ones alive. Adding more comments instead of renaming is what the code does now, and it doesn't help at the call site. A straight rename keeps one meaning per method.

The rename must not touch anything else. The ref parameters, their order and the integer return codes stay exactly as they are. Callers check CreatePstStore for 1 to stop the run, treat 0 from GetOrCreatePstFolderPath as success, and check 1 from the MBOX writer openers. I'll keep the append variant separate from the plain opener, because Thunderbird output depends on earlier messages surviving. The other number-style identifiers, such as the ConstantsDll entries, are outside this task and stay as they are.

Every call site has to move with the rename: the folder-processing loop, the per-message export branches, the skip-folder helper, and the PST setup paths that call the creator. So do the comments that mention the old names. For example, the note that a return of 1 "from Thirteen" ends the run should now name CreatePstStore, and so should the one saying One can throw when per-type lists are shorter than iForIndex. I should search for any string or reflection use of the old names, which is probably not there but worth a look, and rebuild to catch missed callers.

The existing tests already cover each export type, so they should keep their assertions and change only the method names and explanatory comments. Together they pin down the behaviour the rename must keep. The EML file lands in the folder's directory and reloads as the sample. The MSG starts with the D0 CF 11 E0 compound-file header. The MBOX holds both written messages. The Thunderbird append keeps earlier messages. The MHT lands at m1.mht with the subject and body. The HTML page shows the From and Subject header and saves the attachment. The PST returns 0 from both store creation and folder-path creation and holds the message. If those pass unchanged apart from the names, the rename has not changed behaviour.